The recovery popup for BP and SP no longer builds against the current shared data code. The item entries held by the game data hub and the purchase-flow boost kinds now go by different names, but the popup still uses the old ones. It needs to work again as before. It should list each recovery item of the right kind that is inside its view window and that the player holds at least one of. Restoring purchases should still ask for the BP or SP recovery boost that matches the popup. Players rely on this popup to refill BP and SP.

Today the popup walks GameDataHub.ItemEntries. For each entry it looks up the ItemMaster record by the entry's ItemId and keeps the entry if the record exists, its ItemType equals 7 for BP (8 otherwise), and DateTime.Now falls inclusively between ViewStart and ViewEnd. It also needs ItemCount to be above zero. For each kept entry it clones m_Item and calls Init with the current count of m_RecoveryItemKeys, the id and the count, then appends the id to m_RecoveryItemKeys. RestorePurchases passes BpRecovery or SpRecovery depending on m_RecoveryType.

The entry type now exposes TargetId and Amount, and the hub itself reads those names. The hub's ItemEntries documentation also describes the entries as targetId and amount. So ItemId and ItemCount are probably gone. The boost kinds appear to have been renamed to HealBP and HealSP in the same pass. I could add alias properties or enum members under the old names to keep this file untouched. But the rest of the project is moving to the clearer names, and aliases would leave two spellings for one value. I'll update the use sites instead.

The filtering and ordering logic must not shift. The type flag stays 7 or 8, both date bounds stay inclusive, and the amount test stays strictly greater than zero. The row index given to Init must still equal the position the id then takes in m_RecoveryItemKeys, so that a button key can index that list directly. The restore call keeps the 1U argument and the null last argument. Only the enum member names change. I still need to search the project for any other readers of ItemId, ItemCount, BpRecovery or SpRecovery on these types, since they would fail the same way.

A test should feed entries of both item types, including one with a zero amount and one outside its view window. With the popup set to BP, only type-7 items held in positive amounts and currently in view should appear. They should appear in entry order, with each row's index matching its key position. For restore, a BP popup should request HealBP and an SP popup HealSP.